Other parts of the code refer to storage locations by names such as Program, System, AppData, Logs, MyDocuments and NormalTemplate. StoreLocation has no members with these names, so those callers can't name where they want to read or write. Each name should resolve to a real folder.

Today StoreLocation ends with entries such as RoamingData, Local and LocalData, and StoreRegistry.LocationOf turns each member into a path. Any member it doesn't handle falls to the default branch, which throws ArgumentOutOfRangeException. The other parts use a wider set of names. Most of these are synonyms for folders that already exist: the install folder, its Data folder, roaming data, local data, and the local user folder. Two are true Windows folders: MyDocuments, and Word's user Templates folder under ApplicationData.

I'll add the names as new members after LocalData, so existing values keep their order. I'll map the synonyms in LocationOf by delegating to the existing members, not by building new paths. That keeps each real folder defined in one place. Keeping the caller's vocabulary is better than rewriting every caller onto the canonical names. A test should check that every enum value resolves without throwing. It should also check that the synonyms give the same path as their targets, e.g. Program matches ProgFiles and Logs matches Local.